The mate-line move delta used by the lookahead code has only read-only properties and no way to fill them, so code that needs to record a move's from/to squares, mover and flags cannot build one. It should be constructible, including for moves missing a source or target square.

Right now the type exposes get-only properties such as MoverFaction, CapturedOrCombat and InvolvesFormation, plus From, To, HasFrom, HasTo, MoverType and MoverTypeAfter. Get-only auto-properties can only be assigned in a constructor, and there is none. Every instance therefore carries default values, and callers that try to describe a real move probably fail to build. I will add one constructor that assigns every property.

From and To come in as nullable Vector2Int. The type already separates the coordinate from HasFrom and HasTo, so I store the value or default and set the flag from HasValue. That way a real (0,0) square is not mistaken for a missing one, which a plain Vector2Int parameter could not express. The parameter order puts moverTypeAfter after capturedOrCombat, so call sites need a check that arguments land in the right slots. A test should cover null from, null to, and an explicit (0,0).